The IntelliSense completer classes all reach the editor through a protected base-class field with the cryptic two-letter name `ee`. Nobody reading a completer can tell what that name refers to without opening the base class, and it is inconsistent with the event handlers, which are already named after an `_editor` field. We want the shared editor reference to have a clear, conventional field name that is used everywhere. Completion behaviour must stay exactly as it is.

The abstract base `ISenseCompleterBase` holds the `SyntaxEditor` in a protected field named `ee`. It sets it in its constructor, subscribes to the editor events with it and swaps the member list `Tag`. Each derived completer then reads `ee.IntelliPrompt.MemberList`, `ee.Document` and `ee.Caret` directly. This file is one of them: it populates the member list, checks the word at the caret against the selected item, aborts the list in `Unbind`, and casts to `PSSyntaxEditorControl` to enumerate script variables. The handlers are already called `_editor_KeyDown`, `_editor_DocumentTextChanged` and so on, and a comment in a sibling completer even mentions `_editor.IntelliPrompt.MemberList`. So `_editor` is clearly the name people expect, and it matches the `_box` and `_memberListBinder` style of the other fields.

I will rename the field to `_editor` in the base class. Then I will update every use in the derived completers: this one, the dollar-variable insertion completer, and `PathCompleter`. I could add a property, or keep `ee` as an alias. Either would leave two names for the same thing and not remove the confusion. A plain rename is a purely mechanical change, and the compiler checks it.

Because the field is protected, any subclass still using `ee` will fail to build. That is what I want, since it shows me every call site that is left. Completers in other files I have not opened yet will need a search for remaining `ee.` uses. No logic changes, including the odd caret arithmetic when `_terminalPos` is -1, which I leave as it is. No new test is needed beyond a clean build. The existing completion scenarios (variables, `${env:...}` insertion, path completion) should still behave the same.